The author dialog labels its city field with the street caption, so users see "Straße" next to the box where the town belongs. That label should read "Ort". Separately, a closed author dialog stays subscribed to the static author-loaded notification, so disposed dialogs pile up and keep reacting when an author is loaded. Once disposed, a dialog should stop listening.

In the author dialog's label setup, lblCity.Text is taken from the resource key DLGADDRESSINLINEFORM_STREET, which is the street caption. It is probably a copy-paste slip from the address form. The right key is ORT, which sits beside the others such as STATE, POSTALCODE and COUNTRY. The second problem is that the dialog attaches Author_AuthorLoaded to the static Author.AuthorLoaded event. Dispose(bool) only cleans up components, so the static delegate keeps each dialog reachable, and each dialog keeps handling loads after it has closed. I'll unsubscribe inside the disposing branch of Dispose, before components is disposed. A weak-event wrapper would be heavier than needed, since Dispose is already the natural end of the dialog's life. Unsubscribing a handler that was never attached is harmless. I still need to check where the subscription happens, so that Show followed by Dispose covers it.

The test should drive the app to the author dialog and assert that lblCity shows "Ort". It should also create a DlgAuthor, show it, dispose it, and read the private static AuthorLoaded field through reflection. The assertion is that no invocation-list entry targets that dialog.